The cards machine cannot be opened from the shop page, although its banner is built to show the machine over page 0. After a scene reload, the in-app store still talks to the destroyed shop instead of the new one. Both should work from the start and after a restart.

Today `IAPManager` keeps `m_StoreController` and `m_StoreExtensionProvider` as static fields. They outlive the scene, so a reloaded shop probably finds the store already set up and never becomes its `IStoreListener`. Store callbacks would then land on the destroyed instance. I am making both fields per instance, so each shop initializes the store and becomes its listener. I am not clearing the statics on destroy, because that would leave global state shared between the old shop and the new one. `m_StoreController` stays public but is no longer static. Any code that reads `IAPManager.m_StoreController` needs a look and must go through the shop instance.

Separately, the shop's banner list does not include `CardsMachineBanner`, even though `CardsMachineBanner.ClickOpen` shows the machine over page 0. I am adding it before `IapsBanner`. Tests should open the cards machine from the shop and restart the game with the shop loaded, then check that `EngineHost.Errors` stays empty.